The Pelrenia editor's paste button and paste menu item are wired to a paste method under its old name, while the rest of the editor is being moved to a single clearer name for pasting from the clipboard. Every paste entry point should call that same method, and the view should still build.

Right now this view builds one ReactiveCommand for btPaste and mfPaste, and it wraps a call to PasteAsync. Other parts of the editor are being moved to PasteFromClipboardAsync: the Ctrl+V shortcut handler, and a PasteClipboardAsync wrapper that just forwards to it. If this command still points at the old name, then either the build breaks or there are two paste paths that can drift apart. So I am renaming the call at this point rather than keeping PasteAsync around as an alias. Copy stays exactly as it is.

This file also needs a nullable Popup field, _declarationTooltip, placed next to the existing _declarationTooltipKey and _declarationTooltipSuppressed state. The declaration tooltip logic probably uses it to keep hold of the open popup, and I still need to check how that code uses it. A test should confirm that invoking the paste command from the button, from the menu item, and from Ctrl+V each pastes clipboard text into the editor.